When a sign timer is restarted before an earlier timer's delay runs out, the earlier delay can still fire a timeout. The timeout event should fire only for the most recent start. A stale timeout from a superseded start should never be raised, so consumers don't see spurious timeouts.

Each start cancels `_signTimeoutCts` and creates a new source, and when SignTimeout is positive it runs a delay task. When the delay completes, it takes `signEventLock` and checks `_signTimeoutCts.IsCancellationRequested` before calling `InvokeTimeout`. That check reads the field, so after a restart it sees the newest, uncancelled source rather than the one this task was started with. An older delay task whose wait wasn't interrupted in time, for example because it had already completed, therefore passes the check and raises a stale timeout.

The fix is to capture the token in a local right after creating the new source and check that local inside the lock. Keeping the lock still makes cancel-then-check atomic with a concurrent restart. The delay is probably still passed `_signTimeoutCts.Token` read at the same point, which is the same token. A test should start a sign timer, restart it before the first timeout expires, and assert that only one timeout fires, at the later deadline.